Several test projects each carry their own private copy of the same free-port helper: bind a loopback listener to port 0, read the port, stop the listener. That duplication should go. Every test fixture should draw ports for the config data store and related services from one shared place, so the logic is defined and maintained once.

In this fixture the constructor starts the config data store service with TcpPort, HttpPort and two further ports. All four come from a private static FreePort method that opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint and stops the listener. The same method is pasted into the ConfigDataStoreService, VisualGroups.Web, Velvodex.Core, IpPbxCDSSharedServiceLib and RenviLix test classes. One copy is internal rather than private, and it could have served as the shared one. But it lives in a service test assembly, and the client-library tests would probably then need a reference to that assembly.

So I call a shared TestPorts.Free() and delete the local helper. The System.Net and System.Net.Sockets usings then become unused here and go too. Every other file with a copy needs the same edit. I still need to check where TestPorts lives and that each test project compiles it or references it. The behaviour should not change, including the small race between stopping the listener and the service binding the port. Tests therefore need no new assertions; the existing fixtures should still start and pass.